When a noble becomes the current target, their dialogue trigger stops being active. It still stays the closest trigger, though, and its "can talk" prompts stay up. Walking toward another person then neither shows their prompt nor lets the player start a conversation. A disabled trigger should give way to the next enabled one, and its prompts should go away.

The closest-trigger loop only replaces CurrentClosestDT when an enabled Scp has a smaller dist. If the current pick gets disabled, for instance because it is now the CurrentTargetName noble, its dist can stay the smallest, so no enabled trigger ever wins. The player stays locked onto a trigger that can't be talked to, and CanTriggerDialogue probably stays false. So I'm adding a second way to win the comparison: any enabled Scp replaces the current one when CurrentClosestDT.enabled is false. I keep the distance check as it is. Filtering on dist alone can't fix this, because the stale pick isn't farther away, it's just disabled.

When the closest trigger changes, the old one's CanTalkDisplay and CanTalkDisplayUI need to be turned off. Otherwise its prompt stays on screen. I null-check each one because a trigger may not have both. The test should cover this: make Silvestre the target, check that the prompt goes away and CanTriggerDialogue is false, then walk to Gil and check that his prompt appears and CanTriggerDialogue is true.